The event-publishing service spells out long qualified names inline. Every catch block writes System.Exception, and every tag call writes Domain.Models.Enums.LogTagGroup. This clutters the error-handling code and makes it harder to read. The code should be tidied to use short names, with no change in behaviour, logging, tags or return values.

Right now both publish methods wrap _eventBus.PublishAsync in a try/catch. On failure they send the exception to Exceptionless and return false. One path attaches the request as "request" and tags it LogTagGroup.D365BCEventConsumer. The other tags it LogTagGroup.FlowAccountEventConsumer. Each catch uses System.Exception, and each tag uses the partial path Domain.Models.Enums.LogTagGroup, which resolves against the enclosing valdaRia.Core namespace. Nothing is broken. The inline qualification is just noise, and it is inconsistent with how the file already imports valdaRia.Core.Domain.Models and valdaRia.Core.Domain.Interfaces.

I'll import valdaRia.Core.Domain.Models.Enums and shorten both tag references to LogTagGroup. I'll also write the catch clauses as plain Exception. Shortening Exception only compiles if System is in scope. The file's visible usings include System.Threading.Tasks but not System itself, so I still need to confirm that a using System directive or implicit usings covers it. I also need to check that no imported namespace, such as Exceptionless or the domain ones, declares its own Exception or LogTagGroup that would make the short name ambiguous or bind to the wrong type. Behaviour should stay identical: the same tags, the same attached object, and the same true/false results. The existing tests should pass unchanged, and a clean build is the main check.